Replays that drop donated troops break when a replay is written on a device using one locale and read on a device using another. The saved drop position uses the device's decimal separator, so a comma-decimal locale produces text that a dot-decimal locale misreads or rejects. Saved positions need one fixed format so replays load correctly everywhere.

Today `DropDonatedTroopsReplayCommand` saves `m_pos.x` and `m_pos.y` with a plain `ToString()` and reads them back with `float.Parse` with no culture argument. Both use the current culture, as the comment notes. That round trip only works when the same culture writes and reads the data. A replay recorded under a locale such as German writes "1,5". On a device with a dot-decimal culture that text either fails to parse or comes back as a different number, because the comma can be treated as a group separator. The troops then land in the wrong place, or loading throws.

The fix is to pass `CultureInfo.InvariantCulture` to both the `ToString` and the `float.Parse` calls, and to update the comment to match. I change both sides together, because fixing only one would still leave them mismatched. Replays already saved under a comma locale probably will not load after this. That needs a look, and other replay commands that serialize floats probably need the same treatment. A test should set the current culture to something like de-DE, serialize a position with a fractional part, parse it under en-US, and confirm that x and y come back the same.